When a recorded audio file is converted to S64 and it is small, the ready notification sometimes never fires. The caller then never gets the converted result for that recording. The conversion result must be delivered to the handler every time, whatever the file size.

Right now the caller builds an S64Factory with the .wav path and the connection, and only then attaches S64Factory_EventS64IsReady to EventS64IsReady. The constructor starts a worker thread right away, and that thread converts the audio and raises the event. If the file is small, the worker can finish and raise the event before the caller's += line runs. In that case nobody is subscribed and the result is lost. This is a race between construction and subscription.

My fix is to let the constructor take the handler as an optional parameter and subscribe it before the thread starts. The caller passes the handler in rather than attaching it afterwards. Starting the thread in a separate Start method would also work, but it changes how other callers use the class. The optional argument defaults to null, so other callers probably still compile, though I should check them. A test should use a tiny file and assert that the handler is called exactly once.